The frontend test world setup resets the player loop and player prefs but leaves static singleton fields pointing at Unity objects destroyed by earlier tests. Later tests then see stale, dead references instead of a clean slate. Each setup should start without these leftovers so tests stay independent.

Right now the setup method in FrontendWorld calls PlayerLoop.Reset and PlayerPrefs.DeleteAll, makes the network unreachable, and builds the shop and tanks. Static fields that cache UnityEngine.Object instances, probably singletons in the game assembly, survive from one test to the next. Once their objects are destroyed, Unity's overloaded equality treats them as null but the reference is still there. Code that checks with ReferenceEquals or the null-conditional operator, or that skips creating the singleton because the field is set, probably misbehaves. Resetting each singleton by hand would mean keeping a list that goes stale, so I will scan every type in the assembly holding PersistentGameData. I look at static fields of any visibility whose type derives from UnityEngine.Object.

I skip open generic types, because their static fields cannot be read. I also skip constants and readonly fields, which cannot be set. I clear a field only when it holds a real reference that Unity reports as destroyed, so live objects and fields that are already null stay as they are. Fields typed as interfaces or as object are missed, and that is acceptable here. A test should destroy a singleton's object and then run setup again. It should check that the static field is truly null, while a field whose object is still alive keeps its reference.